Tests cannot cover behaviour that depends on state only the test's own code can set, such as a paid purchase. The test helper needs a way to play a sequence of commands inside the test process and return everything the game printed.

Today the Play helper exposes the prefs file and, probably, a way to run the game outside the test, so nothing a test sets in its own memory reaches the game. I want to add RunHere, which builds a Runner on PrefsFile and runs each command through Execute, stopping at the first one that returns false. Output has to be captured both from the writer I hand to Runner and from anything written straight to Console. So I point Console.Out at the same StringWriter and put the old writer back in a finally block, even if a command throws.

Running in-process means tests share the game's static state, and parallel runs would corrupt each other's console and state. Every test that uses RunHere therefore needs to join an "In process" collection, and that collection probably still needs to be declared and checked. A test should confirm that the returned text holds the game's output, that commands after a false Execute do not run, and that Prefs() reflects the run.